The test that sets up the "administrador" user only checks user lookup and roles. It never checks that this user can actually log in. Extend it so a regression in the login-time checks shows up as a test failure. Those checks are active account, not blocked on the SYLLABUS application, and working time allowed for the ADMIN role.

The test loads "administrador" through UsuarioInfo.GetUsuario. It asserts that the roles are ADMIN and ESTUDIANTE, both on the object and through SyRoleProvider.GetRolesForUser, and that an unknown user returns null. That proves the data is there. It does not prove the login gates accept this user. Those gates are IsActiveAccountCmd, UserBlockedCmd and IsWorkingTimeAllowedCmd, and they probably query other tables or columns, so they can break on their own while the role assertions still pass.

I'll add the three assertions in the same test, since that user is already set up there. The account should be active, it should not be blocked for the "SYLLABUS" application, and working time should be allowed. For the working-time check I'll take the ADMIN RolId from usuario.Roles with Single on Codigo. Hardcoding an id is the other option, but it would be fragile if the seed data changes. I still need to confirm each command's parameter order and return type against its definition.